Boss dialogue lines currently load with only their talk ID. The speaker side, the speaking monster card, the dialogue frame and the text are all left at their defaults, so boss conversations show nothing meaningful. Each line should carry what the EV_Word table defines for it.

Right now EV_WordInfo.Parse copies only TalkId from the EV_WordConfig row. m_bIsSelf, m_nMonCardID and m_strFrameName keep their defaults, and _strTalkTxt stays empty. The old comment says why: the table had no other columns. The config row now has IsSelf, MonCardId, Frame and Talk on tags 2 to 5, and the serializer reads them, so Parse can fill every field from the row. The class summary and the comment on _strTalkTxt that describe the gap need updating too.

IsSelf is an int where 1 means the player's side, so I set m_bIsSelf only when it equals 1 rather than treating any nonzero value as true. The serializer writes Frame and Talk only when they are non-null, so they can come back null. I coalesce Talk to an empty string because strTalkTxt feeds it into MultiLanguageMgr.GetStr. Frame I copy as it is, so it can stay null, and its consumers still need a look. A test should parse a row with IsSelf 1, a monster card, a frame and text, and a row with Talk missing, then check the field values and that grouping by talk ID keeps table order.